The LZW decoder in the PDF/PCL code has internal methods whose names do not describe what they do. The method that stores new decode parameters, the one that reads /EarlyChange and /Predictor and starts a fresh table, and the one that empties the string table on a clear code all carry unrelated names. The endian binary reader used by the TIFF and PFM parsing has the same problem. Anyone reading or maintaining the decoding paths is misled. Behaviour should stay exactly as it is, but each member's name should say what it does.

Today the LzwDecoder constructor calls CheckQueue, which stores the decode parameters and the tiffStrip flag and then calls RegisterXmlFile. That method sets the defaults for activeGenerator and nameCollection, reads /EarlyChange and /Predictor from the dictionary when one is present, and then calls OrderProcess. OrderProcess clears the string table entries from index 258 upward. Expand also calls OrderProcess at the start and again whenever it meets ClearCode. The doc comments already describe these jobs accurately, but the names have nothing to do with them. That is the whole problem: a reader following the /LZW filter path sees "RegisterXmlFile" and cannot tell that it resets the decoder.

I am renaming CheckQueue to SetParameters, RegisterXmlFile to Reset, and OrderProcess to ClearTable, matching what each comment says. I keep the one-line comment on SetParameters in sync so it names Reset. I considered merging Reset into SetParameters, since the constructor and callers both end up calling Reset. I am not doing that, because the image filter code and the other filter dispatcher call Reset explicitly after construction. This is a pure rename, and the call order and the clearing loop stay exactly as they are. InsertActivity is also poorly named, but it is the public entry point the callers use, so I am leaving it for now rather than widening the change.

The same kind of misnaming affects EndianBinaryReader. CheckQueue becomes BaseStream, PrintServer becomes ReadByte, OrderDrive becomes ReadUInt16, NavigateClient becomes ReadInt16, InsertClient becomes ReadUInt32, and OrderProcess becomes ReadBytes. Every call site in the TIFF strip and tile parsing and in the PFM header reading has to move with the rename. Because behaviour is unchanged, the test should decode a known LZW stream, including one with a clear code and one with /EarlyChange 0, and confirm the output is byte-identical to before. The project building cleanly confirms that no caller was missed.